The wardrobe test only confirms that the hat tab lists the two hats. Nothing in the suite exercises fashion merging. A player can open the merge panel, pick two outfits, see the merge material they own placed in its slot, and press merge, and none of that is checked. A regression in the selection list, in how the slots fill, or in whether a merge request reaches the server would go unnoticed. The wardrobe test should walk through that merge flow the way a player does. It should confirm what each slot shows, that the request is sent, and that no exceptions are raised along the way.

At the moment `OpenWardrobe` puts three items in the bag: two hats (4001 and 4002) and a piece of clothing (4003). It then opens the role window and the fashion window. The test asserts that the hat tab shows 9001 and 9002, and it prints any caught exceptions right after opening. To cover merging, the bag also needs a merger item that the panel can pick up by itself. I'll add a fourth entry, item 9004 with template 5101 and a count of 3. I'm assuming 5101 is a merger template in the fixture's tables, and I need to check that. The first assertion has to stay true with this extra item, since a merger is not a hat. I'll reword the comment so it says that too.

The merge UI is driven by buttons wired through UIEventListener, so I'll add a small `Press` helper instead of calling window methods directly. It finds the child at the given path, sends it "OnClick", and then runs frames. That way the test goes through the same listener path a player's click does, and anything a press triggers has a chance to run. The paths "clothespanel/Sprite_bottom/Btn_merge" and "mergepanel/Sprite_bottom/Btn_merge" are my reading of the window's hierarchy, and I should confirm they resolve.

After the first press, `FMergeSelectItemWnd_2` should list only the hats. Its "panel" cells item0 and item1 should carry 9001 and 9002, and item2 should be empty (0). Choosing by index with `SetInstanceID(0)` and `SetInstanceID(1)` stands in for the player picking both. After that, the merge panel's item1 and item2 should show the two hats, and "merger" should show 9004, which was never selected and must be found in the bag automatically. An empty item2 in the selection window pins down that clothes and the merger stay out of the candidate list. Checking the merger slot pins down the lookup of an owned material.

Last, pressing the merge button in the merge panel should send CS_ROLE_AVATAR_MERGE_REQ, which I'll check with `m_Town.ServerGot`. The exception dump then moves down to just before `Assert.Empty(PlayerLoop.Exceptions)`. That way it reports everything thrown during the whole flow, not only during opening.